The property setters for `mixed` and `abstract` in the XMLSchema types cast the incoming `value` to `bool?` even though it already has that type. The redundant casts clutter generated-style code and draw analyzer warnings. I want them removed, with no change in behaviour.

In the setters for the `_mixed` and `__abstract` backing fields, the first step assigns `((bool?)value)` to a local `val`. The property type is `bool?`, so `value` is already nullable bool and the cast does nothing. It is just noise that analyzers flag as a redundant cast. I am assigning `value` directly. The comparison against `fi` and the rest of each setter stay as they are, so assignment and change detection work exactly as before.

The `mixed` setter carries a comment saying the second test in the condition is redundant, because `!=` on `bool?` already handles null against a value. I am not simplifying that condition here. This change only drops the casts. Other setters across the project probably follow the same pattern and should get the same cleanup. The behaviour a test should pin down is unchanged: setting null, true or false, and setting the same value again, must give the same change notifications as now.